Leaving a feed's item list after changing an item breaks when the feed file cannot be written. The user is not told that the save failed and may be stuck on that screen. The user should see a "Store Feed" message, and the home list should then come back as usual.

In the existing feed-items tests, closing the items view stores the feed and returns to FrmHome. No test covers a failed store. My guess is that a write error on the feed file escapes the close path, so no message appears and home never becomes visible again. I still need to check how the store call handles that error. To cause the failure I set the ReadOnly attribute on feedItems.FeedFile after OpenUnread. That is simpler than holding the file open, and it leaves the rest of the setup alone.

The test toggles the first item with the click at (1, 0). It queues an OK answer with Ui.Answer and then leaves with the click at (1, 2). It checks three things: the dialog caption is exactly "Store Feed", home becomes visible again, and the first tree node reads "Tenth (3)". The read-only file may stay behind in the test folder afterwards, so how that folder is cleaned up still needs a look.